Outgoing mail always carries a fixed sender address and the subject "Secure Email". It also cannot be sent through SMTP servers that require a login. Callers need to set their own sender and subject, and to give a username and password when the server asks for them.

Right now the method adds each recipient and sets UTF-8 encodings and a plain-text body. It then sends over the network through an SmtpClient built from smtpServer, which falls back to the local machine when the name is empty. The sender and subject are string literals. The client never gets credentials, so any relay that requires authentication rejects the message. I'll build From from a `from` value and set Subject from `subject`. The method needs to take these values, plus `smtpServerLogin` and `smtpServerPassword`. Its signature and callers still need a look to make sure they pass them.

I set client.Credentials to a NetworkCredential only when the login is non-empty. That keeps unauthenticated local relays working as before. I'm not using default Windows credentials, because the caller's account is rarely what a remote relay expects. A malformed `from` makes MailAddress throw, which leaves the method the same way send failures already do. Tests should check that From and Subject match the inputs, and that Credentials stay unset when the login is empty or null and are set when a login is given.